In dual-ball mode, capture eligibility is lopsided. Top can capture ball 1 or any ball that is currently Red. Bottom can only capture ball 0, even when ball 1 is carrying Blue. Both sides should follow the same rule, so each can capture the other ball while it carries their colour.

Right now IsCaptureEligibleBall handles dual-ball mode by slot. Bottom gets true only when ball.ballId == 0. Top gets true when ball.ballId == 1 or ball.faction == BrickFaction.Red. The comment above it describes the same asymmetry. So a Blue-faction ball 1 can never be captured by Bottom, while Top gets the mirror case for free. That looks like an oversight rather than a design choice. I'll make the Bottom branch mirror Top by accepting ballId 0 or faction Blue, and update the comment to match. I'm keeping the per-slot ternary instead of restructuring it, because the symmetry reads clearly as it is.

The test should build a DualBall simulation and pin three cases. Bottom can capture ball 1 while it is Blue. Top can still capture ball 0 while it is Red. Bottom still cannot capture ball 1 while it is Red, which guards against the condition getting too loose.